Feed posts need to show the poster's icon and, for link posts, the linked picture, both fetched from a URL. A picture that is not cached yet should be downloaded and appear once it arrives, without blocking the paint. Link pictures should keep their proportions inside their box. Pictures already saved on disk from an earlier run should be recognised rather than fetched again.

The image utilities already have most of the pieces. AddToList queues a download for an item with a callback, CacheImage stores the bytes, ImageCache maps a URL to a local file, ImageHeader.GetDimensions reads a file's size, and DrawUIFileAlphaChannel draws a file into a rectangle. What is missing is one call a paint routine can make with a URL. I will add DrawImage. It returns when the URL is empty. If the URL is missing from ImageCache, or its file no longer exists, it queues the download with a callback that caches the stream and calls item.Invalidate, then returns so the item paints again later. Otherwise it optionally fits the rectangle to the picture's proportions with XFControlUtils.ScaleToFitInside, and it draws only when the result has positive width and height. DrawIcon is the stretched case. I keep this on the shared graphics helper instead of in each item, so every item gets the same cache and download behaviour.

There is a second gap. When the lookup in the ImageData XML finds an entry from an earlier run, nothing puts it into ImageCache, so the new drawing path would treat a file already on disk as missing. I will record child.Value under the URL at that point. Whether repeated paints queue duplicate downloads depends on how AddToList handles a repeated URL, and I still need to look at that. A test should check three things: a cached URL draws straight away, an uncached URL queues a download and invalidates the item when it arrives, and a ratio-kept picture is fitted inside its box.